The bullet control class is hard to read because several local lists have names like arrayList, arrayList2 and arrayList3, and one Z_Skill_Act variable is called z_Skill_Act2. These names say nothing about what each list holds: the bullet size values, the damage values, the debuff and AI-buff pairs, or the hit effects built from them. Anyone tuning bullet damage or debuffs has to trace each index by hand. Please give these locals names that say what they contain, keeping the behaviour exactly as it is. This is part of the same naming cleanup going on in other classes.

When a bullet is set up, the size string from getBulletsize is parsed into an int list held in arrayList2, and index 6 of it is the random spread. A few lines later the damage string from getDamage is parsed into arrayList3. Indices 0 and 1 become firstDamage and secondDamage, and index 2 goes to colliderBox.SetTempSpa2. In SetTempStateInfo, arrayList holds the parsed debuff string and arrayList2 the parsed AI-buff string. Both are walked in steps of two as (stateId, stateValue) pairs. Each pair becomes a Z_Skill_Act whose frame_params_list is the type (1 for a debuff, 2 for an AI buff) followed by the id and the value. All of these acts collect in arrayList3, which goes to setHitEffectInfo. The same numbered names mean different things in different methods: arrayList2 is the size list in one place and the AI-buff list in another. That is the real source of the confusion.

The fix is purely a rename. In the setup code I'll use sizeList and damageList. In SetTempStateInfo I'll use debuffList, aiBuffList and hitEffects. The nearby comments already talk about "the size list" and the damage values, so the new names line up with them. The other files in this sweep follow the same approach, renaming locals like profession2, utfString2 and intValue2 to what they mean, so this class should match.

For the second loop in SetTempStateInfo I'll drop z_Skill_Act2 and reuse the name z_Skill_Act. Each loop declares its act inside its own block, so the two declarations don't overlap and the compiler accepts the same name. I considered deeper restructuring. One option is folding the two near-identical loops into a helper that takes the list and the type code. Another is typing the lists instead of casting from ArrayList. Either would change more code than the request covers and would make this a behaviour-adjacent change instead of a safe rename, so I'll leave the loop bodies and casts exactly as they are.

Some care is needed in how far the rename reaches. Only method-local names change. Public members such as setHitEffectInfo, SetTempSpa2, the getters on Z_Skill_bullet_data_Info and the Z_Skill_Act fields all keep their names. Nothing outside this file should need editing, though I'll rebuild to confirm. stateId is declared at method scope and reused by both loops. I'm keeping it where it is, because moving it would be a separate change. I also need to catch every use of each old name, including the loop bounds and the final setHitEffectInfo call. A missed spot would fail to compile, or worse, bind to a different list. The server-mode-3 branch that divides secondDamage by 3 stays untouched, along with its comment.

The ordering and contents of what gets built must not move. Debuff acts still come before AI-buff acts in hitEffects. Each frame_params_list still starts with 1 or 2, then stateId and stateValue. current_skill_lv is still copied onto every act. The spread still reads index 6, and the damage reads still use indices 0, 1 and 2.

A test for SetTempStateInfo should feed data whose debuff string has two pairs and whose AI-buff string has one. It should then check that setHitEffectInfo receives three acts in that order, each with the expected type, id, value and skill level. If there is a way to observe the bullet after init, a check that SetTempSpa2 gets damage index 2 would pin down the damageList rename as well. Beyond that, a clean compile covers most of the risk in a rename like this.